When a stream attempt fails before it ever goes live, its history entry is never closed. It stays open with no end and no failure reason. Such attempts should be closed once, with the failure message, so the history shows what went wrong.

Right now the update step closes the history entry only on the transition it tracks with _wasLive. Going live sets the flag, and a later Stopped or Failed clears it and calls FinishEntry with either the error text se or "Ended". An attempt that goes from connecting straight to Failed never sets _wasLive, so that branch never runs. The entry stays open, and the block that keeps _entry's totals current goes on touching it. The fix is one more branch after the live-to-stopped one: on Failed, call FinishEntry(se). I am not loosening the _wasLive branch itself, because that branch also covers Stopped and writes "Ended", and a plain stop before going live is a separate case. The header comment needs rewording to cover the new path.

The state stays Failed across polls, so FinishEntry will be called again and again. It probably has to do nothing once _entry is null, and I need to check that. There is also a race. A new run could read the previous run's Failed before StreamClient changes state, which would close the fresh entry at once. StreamClient's start should therefore set Connecting straight after Stop. Tests should cover three things: a fail-before-live attempt closes with the error exactly once, a live run that ends still records "Ended", and a restart after a failure keeps its new entry open.